When a temporary import for an interno is re-downloaded and the new data fails to load (for example, an item arrives without its product id), the rows already stored for that interno are lost. A failed re-download should leave the previous rows intact.

Right now the refresh path calls EliminarRegistrosTabla(interno) first. That method opens the connection, runs DELETE on descargas_ws and closes it, which commits the delete on its own. Only then does AgregarDescarga open the connection again and insert each item. If one insert throws, as it probably does when idProducto is null, the old rows are already gone and the interno is left with a partial load or nothing. I want the delete and the inserts to run under one transaction on one open connection. The refresh branch opens the connection, begins a transaction on the shared command and commits only when both steps succeed. The outer finally clears command.Transaction and closes the connection, which should roll back anything not committed. I am keeping the two helpers instead of folding them together. Their Open and Close calls need to be skipped whenever command.Transaction is set, so they still work when called alone, as on the first-download path.

In the test I re-serve the sample data with the second item's idProducto set to null, expect Main to return 3, and check that the existing rows for I-100 still sum to 15.